The VERI*FACTU receipt QR link is assembled by tacking the query string onto the end of the configured base address. Where the configured address says the values belong somewhere else, the QR is wrong. The QR values should land exactly where the version config's address places them.

Today VeriFactuQR builds the QR by formatting sBaseUrl followed by "?nif=…&num=…&fecha=…&importe=…". That is only right if the configured address is a bare path with nothing after it. A per-version address can carry a {ValoresQR} marker where the values should sit, and appending the query would leave that marker in place and put the values in the wrong spot. So I will replace {ValoresQR} in sBaseUrl with the same nif, URL-encoded num, fecha and importe fragment, keeping the ordering and the encoding as they are. The marker is the point of placement the config names, so I don't need to work out where the "?" goes.

One edge case is that an address without the marker would now get no values at all. I need to check that every version config carries {ValoresQR}. In the existing chaining test, I will parse the second receipt's QR and pin down several things. The path must be /wlpl/TIKE-CONT/ValidarQR. The query keys must be exactly nif, num, fecha and importe, in that order. The values must match the NIF, the series number, the record's FechaExpedicionFactura and "4.40".